This board hinting class assumes a good-chance popup controller is always present. On boards or scenes without one, checking whether the popup is open, stopping hints, or placing a block throws a null reference. These paths should work whether or not the popup exists.

The property that reports whether the popup is open reads GoodChancePopupController.IsOpen directly. StopHinting and OnBlockPlaced both call HidePopup on the controller without checking it first. When the controller is not assigned, which probably happens in some board setups or test scenes, every one of these paths fails. OnBlockPlaced runs on every placement and StopHinting runs on hint teardown, so the whole flow crashes. I'll guard each access. The property returns false when the controller is missing, and the two hide calls are skipped. The base calls and the reset of PendingGoodChanceShow still run either way. I don't want to force a controller to exist, because a missing popup is a legitimate configuration and not an error.

Other places that show the popup probably need the same guard, and I still need to look at them. A test should build the board with no controller and check three things: the open check returns false, and StopHinting with both instant values and OnBlockPlaced run without throwing. It should also confirm that HidePopup is still called when a controller is present.